The throttle settings window misbehaves in three ways. The periodic refresh sometimes fails when the list of throttle systems changes while it is being walked. Typing a non-numeric value into the override length or re-override time box throws an exception instead of simply leaving Apply disabled. After the window is closed, its timer keeps firing and it keeps receiving throttle-manager override events. The window should stay stable in all three cases and clean up after itself when closed.

The refresh code iterates `_sysItems` directly with foreach. That code runs off the UI thread, probably from the timer callback, while the collection is also modified elsewhere, for example by the `Add` call when items are restored. Changing a collection during enumeration throws, and touching a UI-bound collection from a background thread is unsafe anyway. I'll have the Dispatcher take a snapshot with `ToArray()` and loop over that copy. Marshalling the whole loop onto the UI thread is the other obvious option, but it would block the UI during work that only needs the list contents. Items added after the snapshot just get picked up on the next tick.

Cleanup needs an `OnClosed` override. It disposes `_timer` and detaches `ThrottleManager_RemovedOverrideOnIP` and `ThrottleManager_RemovedReOverrideWait` from the manager's `RemovedOverrideOnIP` and `RemovedReOverrideWait` events. Otherwise the manager keeps the closed window alive and calls its handlers.

In `ValidateApplyButtonState`, `Convert.ToInt32` throws on text like "abc". I'll switch to `int.TryParse` and seed the locals with `ORLen` and `ReORLen`, so an empty box counts as unchanged. Apply is enabled only when both boxes are empty or valid and at least one value differs. Note one change: an invalid entry in one box now keeps Apply disabled even if the other box changed. Tests should cover non-numeric and empty input, a changed valid value, and no handler calls after close.